The shared-parameters setup in ParametrosMetrado gets the file name for the shared-parameters text file from a separate Paths class. The Metrados module should define that name itself, so the module stays self-contained and still builds while other code is being reorganised.

Right now ParametrosMetrado builds the shared-parameters path under the user's roaming ApplicationData folder. It adds a "MelteLor" subfolder and takes the file name from Paths.ArchivoCompartidos. It then calls Directory.CreateDirectory on that folder, which does nothing if the folder already exists. Other files are changing alongside this one, for example a new MetradoServicio in the same namespace whose only MelteLor import is MelteLor.Comun. So leaning on Paths here probably ties this module to something that is moving or going away. I will give ParametrosMetrado its own public constant with the value "MelteLor_parametros.txt" and use it at the one place the path is built.

The constant has to hold exactly the same file name Paths used. Otherwise existing users would get a new, empty shared-parameters file and their bound parameters would stop matching. I still need to check that Paths.ArchivoCompartidos has that exact value. I also need to find any other callers of it, because they should switch to the new constant or be left alone on purpose. A test should pin down that the resolved path ends in MelteLor\MelteLor_parametros.txt under ApplicationData.